The activity panel compares each activity record's `Type` against `HuodongType` values by casting the enum to `int` at every check. The activity record's type field is being made a proper `HuodongType` instead of a bare integer, so these casts now stop the panel from compiling. The panel has to compile again and still pick out the cumulative-recharge and consumption leaderboard activities correctly for filtering, stage tips and countdown text. Separately, the lottery item panel's repeat-button binding now takes an additional argument. The panel's existing call site has to keep its current behaviour.

Right now the panel treats `d.Type` and `HdD.Type` as integers and writes `(int)HuodongType.LeijiChongzhiPaihangbang` or `(int)HuodongType.XiaohaoPaihangbang` on the right side of every comparison. These checks decide several things. They skip expired leaderboard activities when the list is built, using `HuoDongPHBGuoQiJianCha`. They choose which floating tip appears when `obj.JieDuanType == 1`. They record the claim-window start, which is `FinishTime` minus three days, once per type behind `IsSaveLingQuTime1` and `IsSaveLingQuTime2`. They pick `TargetTime`. And they fill the plain and coloured remaining-time strings for each leaderboard.

The root cause lives in the activity data definition: its `Type` member is becoming `HuodongType`. Once that happens, `HuodongType == int` has no implicit comparison in C#, so every cast here turns into a compile error. The fix is to compare enum to enum directly. I could instead cast the field back with `(int)d.Type`, but that keeps the noise and undoes the point of typing the field. Comparing enum to enum is what the field change is meant to allow.

The meaning of each comparison stays the same as long as the enum values match the integers that used to be stored. That is worth checking wherever the field gets filled, probably in the config or network deserialisation. If raw integers are cast into `HuodongType` there, an unknown integer still produces a valid enum value that simply matches neither leaderboard branch. That gives the same fall-through as before, so `TargetTime` stays at its 2001 default. Other places that still compare `Type` with `(int)` casts, or pass it where an `int` is expected, will also fail to compile. I need to work through those across the project, not just in this panel.

The second adjustment is `UIItemPanel.BandEventByChongFuBtn(BtnChongFuPro)`. The method on `SUIShowChouJiangItemPanel` now takes a second parameter. This panel has nothing new to supply, so I pass `null` to keep today's binding unchanged. I should confirm in the item panel that a `null` second argument is tolerated and is not dereferenced without a check. Otherwise the lottery item view would throw as soon as it is created the first time. Making the parameter optional with a default would also have worked, but it is declared required, so I pass it explicitly here.

I am leaving the logic itself alone. The comments describe the claim-window start as computed once per panel instance from the first activity of each type seen, and the code keeps working that way. The tip and label strings are still built with `NameManager.FindNameById(70347)` and `70345`. Only the form of the comparisons changes.

For testing, I would check three things. First, a leaderboard activity of each type past its expiry is still skipped from the list. Second, a stage-1 click shows the recharge tip for the cumulative-recharge type and the consumption tip for the consumption type. Third, the countdown label switches its text when `Now` crosses `TargetTime`. A non-leaderboard activity should reach none of these branches. Opening the lottery item panel should bind the repeat button without error when the second argument is `null`. A compile of the whole project is the first gate, since any missed cast elsewhere will show up there.